The deathmatch test only covers one direction and checks internal fields rather than what the game shows and sends. It proves that a hit from another player costs us a life and that we respawn. It never proves that our own shots reach the other players. The test should show that tapping at an enemy tank tells the others about our shot and its hit, with us named as the killer. It should also read our health from the on-screen "PlayerHealth" readout, and check that our death is reported to the killer's client.

Today the deathmatch test joins a game, adds a remote player Zed with a tank, and drives everything from Zed's side. It delivers a YouHited RPC to our view and then checks `own.lifes` against `livesMax - 1`. It kills us, checks the death and frag counts in the custom properties, and reads the Deaths and Kills counters from `PlayerInfo.instance.GetLabel`. After the respawn wait it checks `lifes` equals `livesMax` again. Nothing exercises our outgoing path. A broken Fire RPC, or a YouHited RPC sent with the wrong victim or killer IDs, would pass unnoticed. The assertions also rest on internal values that a player never sees.

My plan is to start with a tap at Zed's tank position and let about 40 frames pass so the shell can fly and land. Then I assert that `PhotonNetwork.SentToOthers` holds a "Fire" from our view. It must also hold a "YouHited" on Zed's view whose args are Zed's view ID first and ours second. For health, I switch to the visible readout: "4/5" after the hit and "5/5" after the respawn. I add a one-frame run before the first read, because the healthbar probably refreshes in its own update rather than at the moment of damage. This also leans on the healthbar printing a whole number, which the move to `CeilToInt` keeps clean.

For our death, I replace the Deaths label check with an assertion that an "AddSelfFrag" naming Zed's player ID goes out to the others. That is the message Zed's client needs to credit its kill. I drop the Kills label check and keep the EnemyCounter text as the visible result of Zed's tank dying by our shell. The respawn timing checks stay as they are.